The engine-call client code in the networking layer is hard to follow. Its receive loop uses an opaque counter name and a byte count named as if it were still to be read, and it keeps temporaries that are only returned. Readability needs to improve, with no change to behaviour: the same request is sent, the same retry tolerance applies and the same result is returned.

The TCP path encodes EngString as UTF-16 and writes it. It then loops until the end flag appears. A counter called ijk tracks caught exceptions and rethrows the last one once it exceeds 30. A variable called numBytesToRead actually holds the count that tcps.Read just returned. The names mislead anyone reading the retry logic, so I rename them to failures and numBytesRead. The comparison stays failures>30, the reset to zero on error stays, and the existing comment about tolerating up to 31 failed reads is off by one, since only 30 are tolerated before the 31st is rethrown. The stream-based path stores reader.ReadToEnd() in a local and returns it, and returning it directly reads better.

Encoding.Unicode.GetBytes has a string overload, so the ToCharArray copy is unnecessary and the bytes written are identical. I keep the scope deliberately cosmetic. The same cleanup belongs in the socket connection class. There, SendAll should pass SocketFlags.None instead of casting 0, RecvBlock's tag becomes readOK, the unused allLen accumulator goes, and the Recv wrappers return directly. None of this touches the end-flag detection or the marker that callers strip, and I am not changing the retry policy itself. Tests should pin that a reply ending with the flag is returned unchanged. They should also check that a server which keeps failing still produces the rethrown error only after the 31st failed read.